CharacterPurchasedDialog carries redundant casts that add noise and draw analyzer warnings: an int cast on an array Length and a float cast on an int multiplied by a float literal. Clean these up without changing behaviour, in step with similar cleanups elsewhere in the project.

The portrait lookup loop compares i against (int)this._potraits.Length. Length on a C# array is already int, so that cast does nothing. In the in-animation loop, the delay is (float)i * 0.15f. Because 0.15f is a float, the compiler already promotes i to float for the multiply, so the explicit cast is also a no-op. Dropping both casts leaves the loop bound the same and the delay values the same: i*0.15 seconds, with i=3 still waiting 0.45 s.

I'm keeping the (int) cast on CharcterID in the comparison with carId. That field's type probably differs from int, maybe an enum, and removing the cast there could break compilation or change what is compared. The misspelled names _potraits and CharcterID stay as they are, because renaming them is outside this cleanup. No new test is needed since behaviour doesn't change. A successful build and the existing first-match lookup and animation timing are enough to confirm it.